After the settings popup is closed with Exit, the level breaks. Pressing pause again no longer pauses the game or shows settings, and the defeat and victory popups stop appearing. Players need to be able to pause repeatedly and still finish or lose a level normally.

Right now the victory, defeat and boss popups are built as children of PopupRoot. The pause button calls PopupSettings' Show directly. When settings exits, PopupRoot is turned off (UIMainManager.HideRoot deactivates root). From then on, every popup under it sits under an inactive parent. A second pause can't show settings because nothing turns root back on. Victory and defeat activating themselves achieves nothing visible. So the root is doing two jobs: it is the settings container, and it is the parent of the end-of-level popups.

I'll keep PopupRoot only for settings and its Replay confirm, and move PopupVictory, PopupDefeat and PopupFinishBoss under the ui object. I'll also give UIMainManager a ShowPopupSettings entry point that reactivates root before calling Show, and the pause button will use that. Making Exit skip hiding root would mean changing shared hide logic, so I'm not doing it. The test should go through that entry point. After the first exit it should check that pausing again sets timeScale to 0 with settings active, that the defeat popup still shows, and that victory still advances the world 1 level to 2 and logs LevelPassed.